When a user cancels a read from the device, the Read, Scan and device-list controls become usable at once, even though the background read is still finishing its current packet. A new read or scan can then be started while the old one is still talking to the device. Also, if a reply comes back short or an exception is caught during the read, the partial readings are treated as a finished read and offered for saving. The controls should come back only once the read has truly ended, and a broken or failed read should end as cancelled.

Right now btnCancelRead_Click calls CancelAsync and then immediately re-enables btnRead, btnScan and cbDeviceList. CancelAsync only sets CancellationPending, so DoWork keeps running until it finishes its current packet. That leaves a window where the user can start a second operation against the same device handle. The fix is to stop releasing those controls in the click handler. Instead, RunWorkerCompleted should release them, since it runs once the worker has stopped for any reason: normal finish, cancellation or error. It should also disable btnCancelRead there. The other form with the same pattern needs the same treatment so the two behave alike.

In DoWork, the result of hidReadTimeout is ignored, and the loop then reads bytes 1..60 of the buffer. A timeout or short reply leaves stale or zeroed data that gets parsed as readings. I check the returned count, and anything under 61 ends the read with e.Cancel set. The catch block currently shows the message and returns. Because the exception is swallowed, RunWorkerCompleted sees neither Error nor Cancelled and carries on with the partial data. Setting e.Cancel there makes the failure behave like a cancellation. I could rethrow so the error lands in e.Error, but that would show the message twice, since the catch already calls MessageBox.Show.

A test should check that after cancel, Read, Scan and the device list stay disabled until RunWorkerCompleted fires. It should also check that a short read or a caught exception produces a cancelled completion with no save prompt.